When the program starts, nothing in the container provides the user-facing dialogs that the settings page and the licence-loss save flow depend on. Those services then cannot be built. The dialogs should be available from startup onward, as a single shared instance for the whole application.

The startup in App sets the shutdown mode, calls CompositionRoot.Bind(), and then resolves IDefaultFileLocations to create directories and configure logging. The composition root is gaining bindings for SettingsViewModel, ISaveFileService and ILicenseLostSaveService, and its comment now says that the dialogs (IUIManager) are WPF views and that App binds them. So IUIManager has to be bound here, right after CompositionRoot.Bind(). I want UIManager in singleton scope so every consumer shares the same dialog host, and I need a using for Common.Services.

Binding it in CompositionRoot would be the obvious alternative. However, the tests call TheProgram.Start() and rebind pieces of the container. Keeping the WPF views out of the composition root probably lets those tests build the container without them. I should still check that no test resolves a service that needs IUIManager without rebinding it first. A start test should confirm that IUIManager resolves to the same instance each time once App has run.